Several read paths in this Version2x persistence code throw their read exceptions with a null logging provider that is explicitly cast to ILoggingAspectProvider. That cast ties these throw sites to the logging interface for no real benefit and adds clutter. I want these throws to pass a plain null provider instead, with the exception types, messages and inner exceptions staying the same.

Right now the code throws four exceptions with (ILoggingAspectProvider)null as the first argument. One EngineeringDataReadException wraps a caught exception with "read". Another uses the "unkown node type" message. Two DBAdapterRecordReadException throws carry the formatted "Unable to read Topology Data V…" message when recordVersion is above 2 or not equal to 1. The only reason to cast a null argument is to pick one constructor overload over another. So dropping the cast is only correct if each of these exception types has exactly one constructor with a reference-type first parameter for these argument counts: two arguments (provider, message) and, for EngineeringDataReadException, three (provider, message, inner). If some other overload also accepts null in that first position, such as a string, the call becomes ambiguous and will not compile. I still need to check the constructors of both exception classes before relying on plain null.

Runtime behaviour should not change. The same exception types, messages, version checks and inner exception all stay in place. Once the casts go, the using directive for the logging namespace may no longer be needed in this file, which is worth a look. Tests should confirm three things: a record version above 2 still raises DBAdapterRecordReadException with the formatted message, an unknown node type still raises EngineeringDataReadException, and a failure inside the wrapped read still surfaces as EngineeringDataReadException with the original exception as its inner exception.